The combat test that has the soldier shoot an enemy checks only the damage numbers. It says nothing about the comic attack scene. The test scene gives the comic scene director no panels, so each scene just completes on the next frame and the presentation is never exercised.

The test should show four things:
- For the soldier's shot, the attacker panel with the soldier and then the defender panel with the target slide in while that attack is still in progress.
- The shield damage number pops up.
- Both panels are hidden again before the battle continues.
- The director logs no complaints.

Enemy units that have no character must also be able to appear in a panel.

Right now the test calls PlayUntil until an attack by the soldier shows up in `attacks`, then checks the shot's damage, shield damage and remaining health. The scene builder adds a bare ComicSceneDirector, so nothing visual ever runs. To exercise the scene for real, the builder needs several things: real attacker and defender panels on the canvas, a comic text prefab in the object pool, a SceneColorManager for the panel cameras, and a ComicPanelEffectManager beside the director. There is one more gap. CreateUnitView instantiates `unit.Character.UnitView`, and an enemy is probably built from a template without a Character. I'll fall back to `unit.Template.unitView` when Character is null, because otherwise the defender view can't be made.

In the test I subscribe to OnAnimationsStarted on both panels. Each time one fires, I record three things. The first is the panel. The second is the unit of its own view copy, the one of its AttackerViews or DefenderViews whose HUD is null. The third is `attacks.Count` at that moment. Earlier turns may also play scenes, so I tag each slide with the number of chains already finished. Because attacks are counted as their chains finish, the soldier's chain index is what FindIndex returns, and I compare only the slides carrying that index. They must be exactly attacker/soldier followed by defender/target, which pins the order as well as the units.

For popups I sample every frame inside the PlayUntil predicate, collecting the TextMeshPro text of every ComicPanelText present. That matters because the texts are pooled and transient. I assert the rounded shield damage appears only when shieldDamage is above zero, since that is the number I can predict here. Checking `activeSelf` after PlayUntil would be too late, because the battle may already have moved on. So I read both panels' state in OnAttackChainFinished and keep the last value. I start that flag at true, so that if the event never fires the assertion still fails rather than passing.

Finally, I assert that no entry in `log` starts with "ComicSceneDirector". That catches the director warning about missing panels, units or views. The rest of the test, where the crew fights until combat ends, stays the same.